The error-to-category mapping in WorkflowErrors mixes named ErrorCode members with raw numeric casts such as (ErrorCode)1005, (ErrorCode)6004 and (ErrorCode)7004. Readers cannot tell which errors those numbers mean without looking them up, and the mapping silently breaks if an enum value is ever renumbered. The mapping should refer to every error code by its name, like the surrounding arms already do. How each code is categorized must not change.

The switch expression maps ErrorCode values to a WorkflowErrorCategory. Most arms already use named members, for example ErrorCode.AuthInfoPlatformDenied, ErrorCode.WorkspaceStopped and ErrorCode.GtwTimedOut. Several arms still cast integer literals: 1005 and 6003 map to ServiceUnavailable. 6004, 6012, 6002, 6007, 6008, 6009 and 6010 map to AuthorizationFailed. 7004 maps to UnresponsiveWorkspace. These casts compile, but they hide intent. They also stop tracking the enum if a member's value ever moves, because the cast keeps pointing at the old number.

I plan to swap each literal for its named member. 1005 becomes AuthInfoServiceUnavailable and 6003 becomes AuthServiceUnavailable. 6004 and 6012 become AuthAccessDenied and AuthUnauthorizedRequest. 6002, 6007, 6008, 6009 and 6010 become AuthDeviceAuthFailure, AuthNoDeviceCertificateFound, AuthDeviceCertificateChainCannotBeBuilt, AuthDeviceCannotSignNonceWithCert and AuthNoSigningCertificateFound. 7004 becomes GetResourceUnhealthyError. Before I do, I still need to confirm in the ErrorCode definition that each name carries exactly the number it replaces. A wrong pairing would quietly move an error into a different category. I'm keeping the two AuthorizationFailed arms separate and not merging them, so the change stays a pure rename that is easy to review.

Nothing else should need to change, since only the way the values are spelled changes. A test should cover each of the old numeric values, cast from its number, and check that each still lands in the same category as before. That test pins down the mapping and would catch a mismatched name.